Object.Instantiate calls across the project still cast their results to GameObject, either with an explicit (GameObject) prefix or with "as GameObject". Newer Unity versions have a generic overload that already returns the prefab's type, so these casts are noise and can trigger redundant-cast warnings. Clean them up so spawning code reads plainly and behaves the same.

In this ball-manager code, CreateNewChipsPack instantiates PrefabManager.Instance.ChipsPrefab, the ball setup loop instantiates ballPrefab, and the sparks object comes from SparksPrefab. Each call is wrapped in a (GameObject) cast. That cast made sense when Instantiate only returned Object. Now the generic Instantiate<T> infers T from a GameObject argument and returns GameObject directly, so the cast does nothing. I'm dropping it and leaving the call otherwise as it is, so type inference picks the generic overload. I'm not writing explicit type arguments because they would add noise back. This only holds if those prefab fields and ballPrefab are declared as GameObject. I still need to check that, because a field typed as Object would stop compiling once the cast is gone.

The same cleanup goes into the goal, goalkeeper, defender, SoundTest and GUI files. In the GUI file I'm also removing the "as GameObject" on the three-argument overload. That "as" never returned null there, since a GameObject went in, so removing it changes nothing. The rest of the project needs a search for leftover casts. Runtime behaviour should stay identical, so the main check is that everything compiles and the balls, chips pack and sparks spawn as before.